Absolute drop-off times come out wrong. The date-and-time parameter is read and written big endian, but the device uses little endian, as it does for its other numeric parameters. As a result, stored release times are misread and written values are garbled. Both directions need to match the device.

Right now the `DateAndTime` serializer in `ParamType` encodes `totalSeconds(input)` with `Endian.Big`. Its `Decode` method also reads the four bytes with `Endian.Big`, casts the result to uint, and adds that many seconds to 2000-01-01. Date-only input is still passed to `dateOnlySerializer` first. Because the device writes this value little endian, like the other parameter numbers, a real timestamp decodes to a nonsense date. The relative time in the same sample already comes out right, at 368 days. I'll switch both `Encode` and `Decode` to `Endian.Little` so a round trip stays consistent. I'll keep the unsigned read so that values above int.MaxValue still move forward, and update the comment to say why little endian is used.

For the test, I'll add parameter 4100 to the drop-off sample with the bytes 112, 170, 49, 44. Then I'll assert that `DropOffUserSettings.FromParameters` gives `AbsoluteTime` in 2023, alongside the existing Relative mode and 368-day assertion. That assertion pins down the byte order, because reading the same bytes big endian would land in a different year.